The email engine has three problems. When one related item fails during the scan, every item after it is dropped as well. When an attachment cannot be added, the mail still goes out without it. Disposing one engine tears down the HTTP client that all engines share. The result is lost data, incomplete mails and broken later sends. Failed items should be skipped and the rest kept. A missing attachment should stop the send with an error naming the file. Disposing an engine should release only its own resources.

The related-item loop in this engine breaks out on the first exception, so one bad item silently drops all the items after it. Switching to continue skips only the failing item. The sibling engine's loop gets the same treatment. Both send paths currently ignore the return of AddFileAttachment. A null there means the file was not attached, and today the mail is sent anyway. I check for null and throw with the item's path in the message, so the caller knows which file failed and nothing goes out incomplete. I prefer failing the whole send over skipping the attachment quietly, because the recipient would get a mail missing its attachment with no sign of it.

Dispose currently disposes _httpClient. That client serves every engine, so disposing one engine breaks the others. Dispose should free only this engine's _mail. A test should dispose one engine and then sign in and send with another. Another test should call SendEmailToContact with a missing attachment and assert that the exception message contains the file name.